In a display mode, hiding a floor such as "North Hall" leaves its tanks' areas of effect drawn. The range legend also loses its units when the floor's heat map holds the high point. Hidden floors should drop their areas, and the range should keep its units.

Today the AOEEngine keeps a shape for each AreaOfEffect in its Shapes map. It drops a shape only when the key itself is null. A hidden floor does not destroy its tank's AreaOfEffect, so the shape "AreaOfEffect Tank A" stays visible after "North Hall" is switched off. The fix is to also treat an area as gone when its gameObject is not activeInHierarchy. This covers deactivation at any level of the parent chain and is simpler than hooking the floor toggle. Turning the floor back on must bring the area back. The engine probably re-registers areas it finds active, but I still need to check that.

The second part is in DisplayModeBase. The DisplayFormat for the range is taken only from ToUpdate[HighPoint].V. When the high point is a heat-map entry, its data sits in CD instead, and the units are lost. I add a fallback to CD.Format.

The test pins these down. After the floor is hidden and two frames pass, the area object is null and the range reads "10°C - 70°C". After the floor is shown again and two frames pass, the area exists.